The income-method round trip through Excel has no automated coverage. A user picks 收益法 in the table-export dialog, ticks 收益预测表, exports to the macro template, edits a figure such as 营业收入 for 第1年 in Excel, and then imports the workbook back. We want a test that proves the exported sheet holds the saved project value and that the edited value comes back into the project data. That way a regression in either direction gets caught.

The ExcelIOTests class already drives other export and import paths against copied templates, using helpers like NewProject, CopyTemplate, Book and SheetNames. The income path is not exercised. That path is ToExcelFile_Income, called with the file and the ticked table list, and then ImportExcelFile_Income. The import path probably raises a frmTableSelect dialog that the user has to confirm. That is why I answer it with a click on btnOk before calling the import. I do not drive the menu or form route itself. That would need file dialogs, so I call the same functions the dialog and ImportCosData(1) reach once the table and file are chosen, and I say so in comments.

The setup sets 第1年 on the first row by RowNo of 收益预测表 to 1200, saves the project, and calls AcceptChanges. This way the export reflects saved state and not pending edits. After export, the test should check that the workbook has exactly the cover sheet 报表封面 plus 收益预测表. Then it finds the value cell by searching rather than by fixed coordinates: the row where column 1 reads 营业收入, and the column where header row 6 reads 第1年. This keeps the test tolerant of template layout shifts. It then asserts 1200 there, writes 1500, saves the book, imports it, and asserts the dataset row now holds 1500.